Several test classes (order jobs, commodity, lending and others) reach into the ATS jobs test class just to log a user in, open the main window and click a menu item. Those helpers have nothing to do with ATS jobs, so an unrelated test class is quietly acting as the shared fixture, and changing or splitting it risks breaking everyone else. I'd like logging in and opening the main window, and clicking a menu, to come from the shared start-up and order-entry test support that fits them. Every existing test must behave exactly as it does today.

Right now `ATSJobsTests` holds two `Friend Shared` helpers that most UI tests call. `OpenMainWindow` asserts `StartTests.LoginAs` succeeds and sets `modMDI.gobjGetDataForStocks` from `GetNewDataForStocksObject`. It then creates a new `frmMDI` into `modMDI.gfrmMDIMain`, runs `StartTests.StartMainWindow` and returns the window. `ClickMenu` wraps `FindMenuItem(...).PerformClick()` in `StartTests.RunAnsweringDialog`, waits 300 ms via `StartTests.WaitFor(Function() False, 300)` and returns the collected message text. In this file all four tests (auction sell, create basket, place basket order, exercise) go through `ATSJobsTests` for both.

The problem is where these helpers live, not what they do. `OpenMainWindow` is made largely of `StartTests` calls, so it belongs in `StartTests` beside `LoginAs` and `StartMainWindow`. Clicking a menu item and answering its dialogs is the first step of menu-driven order entry, so `OrderEntryTests` is the natural home for `ClickMenu`. I still need to check whether `OrderEntryTests` already has a `ClickMenu` with the same signature and behaviour. If it does, callers just switch to it. If not, it gets the body from `ATSJobsTests` word for word. Either way, both helpers must disappear from `ATSJobsTests`.

One option is to keep thin forwarding functions in `ATSJobsTests` so callers don't need touching. I don't want that, because the point is to stop other classes depending on the ATS jobs class for startup, and forwarders keep that dependency. Moving `OpenForm`, `Click` and `ControlNamed` as well would be more than this task needs. They stay in `ATSJobsTests`, and this file keeps calling `ATSJobsTests.OpenForm` and `ATSJobsTests.Click`.

The behaviour has to stay the same in every detail tests rely on:
- Login failure must still surface as an assertion with the login message.
- The data-for-stocks object must be rebuilt before the window starts.
- The 300 ms settle wait after the menu click must remain, because screens that open asynchronously are found afterwards by `OpenForm`.
- `ClickMenu` must still return the dialog text. The exercise test asserts it is `""`, and the commodity NCDEX delivery test does the same.

If the returned text began gathering messages differently, those assertions would change meaning.

Every caller has to move at once: this file, `CommodityTests`, `LendingTests`, the `ATSJobsTests` tests that called the helpers unqualified, and probably others I still need to search for. Since the old members are deleted, the compiler will flag any caller I miss, which is the check I want. Login arguments stay as they are: `trader2`/`trade456` here and in most others, `trader1`/`trade123` where already used.

No new test is needed, since nothing new is being exercised. The existing suite is the pin. The auction, basket, exercise, lending and commodity tests should pass with the same assertions, showing the moved helpers log in, start the window, click menus and report dialog text as before.